When exporting a DALI device's configuration, the step that decides whether to offer the fire-command and Scene items crashes if the device sends back a reply that is shorter than expected. An empty reply will do it, and so will a truncated one. The index error aborts the whole export instead of just treating that data as absent. Short or missing replies should be handled quietly, so that the export finishes with whatever items the device actually supports.

The loop sends queries through SendAndReceive. For the fire command it reads response5.Item2[0], and when that byte is 0x00 it copies bytes 1 to 16 into fireCmd with Array.Copy. The comment there already says the reply must hold at least 17 bytes, but nothing checks that. If the reply is empty, indexing [0] throws, and Array.Copy also throws for any reply shorter than 17 bytes whose first byte is 0x00. The retry path does the same: it resends the 0x11 and 0x13 requests and reads the new response5 without a check. The scene probe reads response7.Item2[3] against 0x80, so any reply under 4 bytes throws too.

I'll put a length guard ahead of each index: at least 17 bytes for both fire-command checks and at least 4 for the scene check. A short reply then simply fails the condition. Putting a try/catch around the loop would hide other faults and could drop valid scene groups that come later in the loop. I'm assuming Item2 is never null; SendAndReceive probably returns an empty array on timeout, but that still needs a look. With the guard, a short first reply probably goes to the retry branch, which is reasonable. Tests should feed empty, 16-byte and 17-byte replies for the fire command, and 3-byte and 4-byte replies for the scene probe. They should confirm there is no exception and that existScene counts only the well-formed 0x80 replies.